The direct-print error path in the SNMP "device not ready before job start" handling passes the replacement queue into `JobErrorHandler.HandleErrorDirectPrint` as an in/out argument. The handler only ever produces that queue as a result and never reads a value from the caller. The call sites should state this one-way contract, so callers no longer have to pre-seed a value that is ignored, and misuse becomes harder.

Today both call sites in the SNMP wait loop declare or reset `newQueue` to null and pass it by `ref` into `HandleErrorDirectPrint`. One is for the current `job` after the `Config.SnmpWaitForDeviceIsReadyBeforeJobStartTimeout` window elapses. The other is for each further `j` whose `Created` time plus that timeout is at or before now. The null assignment exists only because `ref` demands a definitely assigned variable. The handler's signature is changing so that this parameter becomes `out`, which makes the handler responsible for assigning it on every path. Both calls here therefore have to switch to `out newQueue`, or they will not compile. I am keeping the existing `IQueue newQueue = null;` declaration and the `newQueue = null;` reset. They are harmless with `out`, and removing them is a separate tidy-up that would widen the change. I will also keep using one shared variable for both calls rather than declaring a fresh one inline.

Other callers of `HandleErrorDirectPrint` elsewhere in the project probably need the same `ref`-to-`out` switch, and I still need to look for them. Behaviour should not change: the boolean result still gates the logging, the event entry and the job deletion. A test should confirm that after a timeout the handler's returned queue reaches the caller, including when it is null.